The physics body's mass never changes with the aircraft's load. Setting passengers, cargo or fuel on the weight and balance page has no effect on how the aircraft flies. The body's mass should match the aircraft's current total weight so that loading changes handling realistically.

In the BEPU physics class, ClearShapes and AddShape only return early when _mainBody is null and otherwise do nothing. The aircraft side now works out each weight point's PercentageLoad and the total configuration.Weight. It will then call ClearShapes followed by AddShape for each point, so these two methods are the place to feed the mass in. I reset _mainBody.Mass to zero in ClearShapes. In AddShape I add PercentageLoad times configuration.Weight, cast to float. Summed over every point, that gives back the total weight when the shares add to one.

Edge case: when the total is zero, every share is zero and the mass ends up zero. A zero mass may mean something special to BEPU, such as a kinematic body, and that still needs a look. The null-body guard stays. A test should check that after clearing and adding all the points, the mass equals the configured weight, and that repeating the cycle does not add the weight twice.